Popup close buttons are wired through one click handler per popup class. Each class keeps its own copy of the same logic, and some of those copies also keep their own double-tap guard. The announcement popup's back button should close the popup through the same shared path as other popups, so behaviour is consistent and the duplicated per-class handling goes away.

Right now PopupAnnounceWithName has OnClickBackButton. It checks an is_click flag, sets it, and calls BackButtonDispatcher.PopAndExecute, which runs the Close delegate registered in the init method. PopupPresent does the same thing, and the option popups have bare OnClickClose methods that also just call PopAndExecute. These copies differ only in whether they guard against a rapid double tap. That is the real risk: two pops in a row could close two stacked popups. I want that protection handled once, in a shared place, probably at the PopupController level or in the dispatcher, instead of in each subclass. So I am removing OnClickBackButton and is_click here. Close stays as it is, still restoring bTempoTemporarilyEffective, destroying itself and checking for the next announcement at mPlace.

The UI button bindings that pointed at OnClickBackButton need a look, because they must move to whatever shared handler replaces it. Otherwise the button does nothing. A test should tap the back button twice quickly on an announcement stacked over another popup and confirm that only the top popup closes. It should also confirm that the next announcement for the same place still appears.